In the camera code that keeps the view clear of obstacles around the ant, two local names say the opposite of what the values hold. One suggests the tilted vector points back toward the ant when it really points outward from the target. The other calls a sphere-cast result "nothing" though it holds the first obstacle hit. Rename both so the code reads truthfully for the next person working on it. Behaviour must not change.

The tilted direction returned by Tipped(level, up, tilt) is passed to Reach as the direction to probe from target. It then sets RawPosition as target plus that vector scaled by distance and _share. So it points from the ant out to the camera, yet it is named back_to_the_ant. That invites a sign mistake the next time someone touches this math, for instance negating it "to point away from the ant". In Reach, the RaycastHit filled by Physics.SphereCast is named nothing, but it is only read when the cast succeeds, and then its distance is added to nearest to give reach. So it is the first hit, not an empty result. I'll call the vector outward and the hit firstHit. Both names say what the value is, and they fit the nearby comments about the camera standing out from the ant and the narrow look meeting its first obstacle.

This is a pure rename of two locals, each used only inside its own method. No signatures, fields or outputs change, and no other call sites need a look. The only care needed is to update every use: the Reach call and the RawPosition assignment for outward, and the reach assignment for firstHit. A missed one would fail to compile rather than change behaviour. Existing camera behaviour tests, if any, should pass unchanged. No new test is needed beyond confirming that RawPosition and the Reach results are identical.